In the updater's cleanup loop that deletes files listed in the to-delete file, the local variable for each listed entry is named `toDeleteTemp`. The name suggests a temporary file and is easy to confuse with `toDeleteFile`. Rename it so readers can tell what it holds, with no change in behaviour.

The loop reads the list file `toDeleteFile` and splits its contents on newlines. For each trimmed entry it builds a FileInfo from `appDir` and the entry, skips anything `IsInAppDir` rejects, deletes the file if it exists, and then checks whether the parent directory is now empty. The per-entry variable is called `toDeleteTemp`, which sits next to `toDeleteFile` and sounds like a scratch file rather than the path the list points at. `listedFile` says exactly that: a file named by the list. I considered something like `target`, but it is less tied to where the value comes from.

This is a pure rename inside one loop body. The variable is local and never escapes, so no other code refers to it. I only need to update its declaration, the `IsInAppDir` argument, the `Directory` lookup, the `Exists` check and the `Delete` call. No behaviour changes, so no new test is needed. Existing cleanup behaviour should still pass unchanged.